AsciiConverter's two methods are hard to read. One accumulates into a variable called test, another loops with an index called a, and AsciiCharsFromBytes computes two string values it never uses. Tidy these so the intent is clear, keeping the returned strings exactly as they are now.

The first method gets the ASCII bytes of sourceTexto and concatenates each byte's decimal string into a local named test. The name suggests leftover scratch code, so I'll rename it to digits, which says what it holds. AsciiCharsFromBytes walks the bytes two at a time with an index called a. In each step it builds item and item2 as strings of the byte values, which nothing reads, and then decodes one or two bytes with Encoding.ASCII.GetChars into array, which gets appended to text.

I'll drop item and item2, rename a to i, and call the decoded result chars. I'll keep the paired stepping and the count expression, 2 when i + 1 is below the length and 1 otherwise, so an odd-length input still decodes its last byte alone. I'm not rewriting this as a single GetString call: the aim is clarity only, and the output must not change. A test should pin both methods on even-length, odd-length and empty input.